Every receipt print routine passes a literal 1 as the fifth argument of GetPrintHis. Each copy names that local differently: intFeesStateCurr, intUseCost, intIndex, IsAddHistory, pvFun, and others. Several of these names and comments suggest a print order or a copy flag, which misleads readers. The argument should read consistently as a bill type everywhere.

Right now this routine sets intFeesStateCurr to 1. It passes that value to GetPrintHis only when lngPrintCount is greater than 1, so history text is built only for reprints. The name suggests a current fee state, but the value is only ever 1 and only reaches GetPrintHis as its fifth argument. The other print routines do the same thing under unrelated names such as intUseCost, intIndex, IsAddHistory, intTmpPrintTimes, pvFun, intReCount and otherTotalAmountMan. Some carry comments claiming it is a print order or a copy-only switch.

I am renaming the local to intBillType in every caller and dropping the misleading comments. The value of 1 and the condition for reprints stay exactly as they are, so behaviour does not change. I could have inlined the literal, but a named local keeps the meaning visible at each call site. GetPrintHis's own parameter name probably deserves a look for consistency. A test only needs to confirm that history output for print counts of 1 and 2 is unchanged.